In HomeViewModel, the single-game backup and restore handlers each build a temporary one-item list in a local variable just to hand it to the background job. We want this simplified while that cleanup pass removes clutter elsewhere, without changing behavior.

BackupGame and RestoreGame each disable the game's context menu actions and show the spinner. Each then declares a local List<UserGame> named games, initialised with a collection expression holding userGame, and passes it straight to BackupSpecifiedGames or RestoreSpecificGames. The local is used only once, so I can put the collection expression inline as the argument. This is the same kind of tidying as removing unused locals and magic casts elsewhere.

One thing needs a check first. An inline collection expression gets its type from the target parameter. If those parameters are typed as List<UserGame>, a one-element list is still created, just as now. If they are typed as an interface, the compiler may choose another concrete type. I should confirm the signatures and make sure neither job adds to or changes the collection it receives. This is probably a refactor with no behavior change. A quick test should confirm that triggering backup or restore for one game still passes exactly that game to the job.